When a wall face polygon is split into separate pieces, the wall face areas built from each piece lose their openings (holes) data. Separately, clipping an area can leave nothing outside a hole, and the code then fails. Separated areas need their holes, and empty clip results should be handled cleanly.

In the loop over separatedPolygon, each piece goes to CreateWallFaceAreas. The resulting areas are then wrapped in TileStyleInfo with no step that passes along hole information from that piece, so openings such as windows or doors probably get lost after a split. The project probably already has a helper for attaching hole data elsewhere. I plan to call AddHoleDataForWallFaceAreas(areas, separatedPolygon[i]) right after the areas are created, so the per-piece polygon supplies its own holes. I still need to check that helper's signature and confirm it handles pieces that have no holes.

In the clipping routine, the code reads arrea_polygon.GetContourNotHole(0) without checking. If clipping removes everything, or leaves only hole contours, NofNoHoleContour is zero and index 0 is invalid. The nearby code already deletes areas with fewer than 3 points after merging, so I handle this case the same way: call area.DeleteMe() and return. Tests should cover a clip that leaves no outer contour, which should delete the area without an exception, and a separated polygon with a hole, whose areas should keep that hole.